The client's last analog appearance handling reads and writes the port, class of service, class of restriction and port position (offset, span, platform) of a hybrid set's last analog appearance. It stores these in the switch-specific fields record. The schema definition for that record does not declare any of these columns, so the client names fields the data layer does not know about. The record needs these six values as optional columns. That way the last analog appearance can be saved and read back in the same way as the other switch-specific fields.

Right now the switch-specific fields schema ends its Fields enum at TypeGuid. Its field-building function registers each enum member as a DBField: PartyLineNumber and SwitchLineType as strings, TypeGuid as a Guid. None of them is required. The client's LastAnalogAppearanceManager names PortName, CosName, CorName, Offset, Span and Platform on this record, and none of those names exist here. The set schema is getting StartTn, SetSpanId, Platform and Tn for the set's analog port, and the client copies those onto the hybrid set's switch fields. So this record needs matching homes for them.

I'll append the six members to the end of the enum. That leaves the existing ordinal positions alone in case anything relies on them. I'll register each one with the same DBField pattern, marked not required, in line with the session-8 ruling that these late additions are nullable. I'll keep all six as strings with p_maxLength of 50. Offset corresponds to the set's StartTn, which the set declares as Integer. Even so, I'm keeping it a string here, because the client probably treats these switch field values as text. I should check how the manager actually writes Offset before fixing the type. The six members share one comment line, and each field gets a description saying it is named by the client's last analog appearance handling, following the convention the neighbouring fields use.

A test should check four things. The enum contains the six names. The field collection includes each of them with the right type and max length. None is marked required. Existing rows with nulls in these columns still load. I also need to confirm that the physical table or migration gets these columns. I'm not sure how columns reach the database from this definition.